The service's logging code no longer builds against the logger provider. The provider's log level enum and its logging-application enum now use Pascal-cased member names (Info, Debug, Warn, Error, Fatal, and PNService for the application). The trace helpers still use the old upper-case names such as INFO, DEBUG, WARN, ERROR, FATAL and PNSERVICE, so every call fails to compile. Other files have the same problem and even use different old names for the same levels. Please bring all logging call sites into line with the provider so the service builds again. Every message must keep the severity it has today.

This file holds the static EvrerixLog helpers. Every trace path ends in either EvrerixLog.TraceMessage or mLoggerObj.LogMsg with a PNConfiguration.LoggerProvider.ILoggerProvider.ELogLevel value. The environment dump, the memory and service status lines, the parameter separators, the user and SU traces, and the hex dumps all pass INFO, DEBUG, WARN, ERROR or FATAL. The static mLoggerObj field is built by LoggerProviderFactory.Create with ELoggingAppl.PNSERVICE and the name "PNService". The provider enums now spell these members Info, Debug, Warn, Error, Fatal and PNService, so none of these references resolve any more.

The cause is a name mismatch, not a change in behaviour. Each old member has an obvious new counterpart, so the fix is a straight rename at every call site, and each call keeps the level it had. INFO becomes Info, DEBUG becomes Debug, WARN becomes Warn, ERROR becomes Error and FATAL becomes Fatal. The two SocketException and general Exception handlers in the environment trace must stay at Warn. The hex-dump paths and the plain debug message, which sit behind IsLoggingDebug, must stay at Debug. The thin wrapper methods, which each map one severity to LogMsg, must keep their one-to-one mapping through Fatal.

I could add a local alias or a small mapping layer that keeps the old names alive. I don't want to. It would hide the provider's real vocabulary and give callers a second set of names to keep in sync, and the other files already show how that drifts. Using the provider's names directly keeps the code matching the library.

The other files are part of the same job. The parameter tracing uses a level called LOG_PARSING, and the service class uses LVL_FATAL, LVL_INFO and LVL_WARNING. So there are three old spellings in circulation. LVL_* maps across directly. LOG_PARSING has no same-named counterpart. Those lines are informational listings of file paths and parameters, so Info is the sensible level for them. I'll still check that this doesn't change what appears under the configured log threshold. The service file also needs its stale PNCertificate using removed, and the unhandled-exception path keeps logging at Fatal to both the trace log and the Windows event log. I also need to search the rest of the project for any remaining upper-case or LVL_-prefixed members before I call it done.

There are a few edge cases. The mLoggerObj initialiser is a static readonly field, and its comment says a failure there surfaces as a TypeInitializationException on first use of any EvrerixLog member. So the ELoggingAppl rename must be exact, or every logging call fails at runtime rather than just one. The application name string passed alongside it stays "PNService". The lone-tab separator lines keep working as they do, because only the level argument changes, not the message.

Tests should pin down the mapping, not just that the code compiles. With a test assembly able to reach internals, I'd check that each wrapper passes its matching ELogLevel to the provider. I'd also check that the environment-trace exception paths log at Warn and that the hex dumps log at Debug only when IsLoggingDebug is true. Finally I'd check that constructing the logger with ELoggingAppl.PNService doesn't throw on first access to EvrerixLog.